The AccuBass LED update in the output channel modifier has two nearly identical branches that differ only in the texture name they load. This duplication makes the code harder to read and maintain. It should be collapsed into one path, with the shown sprite behaving exactly as it does today.

Right now, after setting the bypass button colour, the method looks up Persister.instance.accubassLEDStatus for outputChannel.chNumber. Each branch then does the same three steps: load a Texture2D from Resources, build a Sprite with a full-size rect and a Vector2.zero pivot, and assign it to accuBassLED.sprite. The only difference is "ledAccuBassActive" versus "ledAccuBassInactive". I'll put the status check into a conditional expression that picks the resource name, then do one load and one Sprite.Create.

Caching the two sprites would be another option, but that changes when resources get loaded and adds state. This cleanup only removes the duplication. Behaviour stays the same, including the null-reference risk if a texture fails to load. Nothing else needs to change. A check should show that each LED status still displays the matching texture.